The invoice form's print and preview code still calls three helpers by their old "Sila" names: the amount-in-words hook, the document state mark, and the error-details dialog. The surrounding code already uses the "Velrato" naming, for example VelratoFailureDiagnostics, VelratoNumberKind and VelratoNumberOutputOnly. Because of this the same print path reads under two product names. These helpers are being brought under the Velrato naming, so every invoice print, preview and receipt path needs to call them by their current names. Printed output, the checks made before printing, and error handling must stay exactly as they are.

The invoice printing code in FrmFatora has several paths: the main invoice report, a second report variant, and the cashier receipt. Each fills the report parameters, and `CharTotal` comes from `SilaNumberDisplayHooks.AmountWords`, which is given the read context's number formats, the net amount, the currency and the "جزء" fraction word. Before every `CreateDocument`, direct `PrintReportGuarded` call or preview, the code first checks `ApplySavedInvoiceOutputPolicy` and returns if it refuses. It then calls `SilaDocumentStateMark.ApplyToReport(report, Me)`. When preparing a receipt or a kitchen/bar ticket fails and no cashier batch is running, `FrmSilaErrorDetails.ShowFailure` shows the Arabic failure message. Inside a batch, the failure goes to `VelratoFailureDiagnostics.Capture`.

The problem is naming, not behaviour. The failure-capture path already uses a Velrato type, while the dialog right next to it still uses a Sila one, and the number-format code mixes `VelratoNumberKind` with `SilaNumberDisplayHooks`. The helper types are taking Velrato names, so every call site has to move with them or the project will not build. I will switch the three helpers to their Velrato names everywhere in this file. The arguments, the lambda passed to `AmountWords`, and the order of policy check, state mark and document creation stay exactly as they are.

I could add an alias such as an `Imports` alias, or keep a thin Sila-named forwarder so callers compile without edits. That would keep the old name alive and let new code pick either one, which recreates the inconsistency this rename is meant to remove. A direct rename at each call site is mechanical and keeps a single entry point per helper. The compiler will then flag any call site I miss.

I have to keep the rename scoped to these helper types. The string key `"__SilaPrintCurrencyName"` read from the saved header row is probably a column or field name produced elsewhere. Changing it here would silently return the empty-string default and drop the currency from the amount in words, so it stays. `SilaScopedAccountBalance` in the garment form is not part of this rename. Renaming it as well would widen the change without need. The Arabic message texts and the context labels such as "FrmFatora.PrintInvoiceSnapshotAsync" and "Invoice.DirectPrint" must not change, because diagnostics may key on them.

Other files change with this one. The other FrmFatora partial has the same `AmountWords` and `ApplyToReport` calls on its saved-invoice path. FrmGarmetraAmal fills `CharTotal`, `CharTotal_2` and `CharTotal_3`. FrmCurrencyEsal also calls `PrepareBound` on the number hooks. The helper type declarations themselves need renaming too. I still need a project-wide search for any remaining references, including ones in designer files or reflection-style string lookups, which the compiler would not catch.

For verification, the project must build with no references to the old names left. A print of a saved invoice should give the same `CharTotal` words for a given amount, currency and number-format override as before. The state mark must still be applied after the output policy passes and before the document is built, and a refused policy must still return before either step. For receipts, a preparation failure outside a batch should still show the error dialog and stop. Inside a batch it should only capture diagnostics and carry on, so kitchen and bar tickets still print.